The raid monster panel still passes asset-type and language values that no longer match the current asset-loading and localisation enums. These are the raid title image, its attribute frame, and the Japanese-only name scaling. Other screens are being moved to the consolidated asset categories at the same time, so this panel needs to build and load its textures the same way they do.

Right now this raid panel sets icon_btn_raid_monster, icon_raid_monster and icon_raid_monster_type with AssetType.Resources. The first two use the monster's resource_title_image and the third uses the frame path from Guardian.GetGuardianTypeFrame. The language check compares MultiLangTable.GetCurLanguage() against MultiLangType.ML_JA before shrinking txt_raid_monster_name. In the sibling UI files, the Resources, DATA, Bundle and AssetBundle call sites all collapse to AssetType.etc, and one place that used Scene now uses lowercase scene. So the enum has probably been reshaped, and the old member names won't resolve here. The Japanese value appears to be named JAPANESE now, though I still need to confirm that member exists in MultiLangType.

I'll switch all three SetTexture calls to AssetType.etc, matching every other Resources texture load being updated, and compare against MultiLangType.JAPANESE. Behaviour should otherwise stay the same: the type icon is still activated, the level and name text are formatted the same way, and the Japanese scale value is unchanged. Whether etc resolves these title-image and frame paths the way Resources did depends on the loader, which is worth checking. A test should open the raid panel and confirm that the monster image and attribute frame load, and that the name is shrunk only when the language is Japanese.